Saving several new rows at once into a section whose table has an identity key, such as HSSK_VANDE_KHAC or HSSK_BENHTAT_GD, does not give one database row per posted item. Every new row should be inserted and get its id from the database, and a row posted with an existing id should still be updated.

The save loop reads the entity's key members from the model. It gives an empty Guid key a new Guid, then calls set.Find with the key values and adds the row only when nothing is found. A new row of an identity-keyed table comes with an int key of 0. For the first such row Find returns null and the row is added, still with key 0 in the context. For the second row, Find with 0 probably returns that first tracked row, so SetValues overwrites it instead of adding a new one. So I treat a single int key equal to 0 as a new row and skip Find altogether. I do not invent a value the way the Guid branch does, because the database assigns the id. A nonzero key still goes through Find and updates the row in place. Composite keys are untouched.

The controller's copy to HPHR works from the same posted list. It probably needs its own cloned rows, so that adding them in a second context does not disturb the keys of the first save. Tests should post two or three new rows and count that many in PHR and HPHR, and re-save one row by its returned id and check that only that row changes.